The details page of the image map editor does not build. In its designer code, the style settings for the preview picture and for the select-image button refer to `Controls.Helpers`. Inside this view's namespace, that name probably resolves to the wrong place. The view should compile, and both controls should keep their intended styles. Without that, the image map editor and its tests cannot run.

The designer sets `GarvanexControlProperties` on `_pictureEdit` and `_selectImageButton` using names that start with `Controls.Helpers`: `StyleControllers.Style.PictureEdit_LookAroundPreview`, `ControlStyleKind.Regular` and `StyleControllers.Style.SimpleButton_NormalButton`. The file sits in `Garvanex.Shell.Views.DetailViews.Map`. C# therefore looks for a `Controls` namespace in each enclosing namespace first, and it reaches `Garvanex.Controls` only if none of the nearer ones has one. A closer `Controls`, probably somewhere under `Garvanex.Shell`, catches the name, and the compiler cannot find `Helpers` in it. Adding a using directive would not help, because the nearer namespace still wins for a qualified name. Writing the full `Garvanex.Controls.Helpers...` path is the simplest fix and matches how the designer writes `System.Drawing...` and `DevExpress.Utils...` in the same method. I also avoid `global::`, since the designer does not use it elsewhere.

The view's code-behind has its own build errors, which I fix in the same pass. The `AddBinding` call names a parameter `updateMode`, which should probably be `dataSourceUpdateMode`. The button binding uses `BindingOptions.ActLikePressable`, which should probably be `BindingOptions.Enabled`. There are also a few unused usings. Once the view compiles, the tests for the image map editor can run. They should check that a PNG is saved with the map and read back at the same size, and that data which is not an image is refused with a `GarvanexException` while the earlier image stays.